When adding a favorite "within the current selection", the add dialog fails to refuse a name that one of the selected node's children already has, so duplicate names can appear under one parent. It should reject such a name with the same "already exists" message used for duplicate siblings.

The duplicate-name check in frmAddNode takes a starting tree node, records its Index, and then walks through siblings by index, following NextNode. A name match raises 3037. The catch is that every step looks the index up in mobjTreeNodes, the root collection. For root or same-level placement that is probably the right set. For placement within the current selection, though, the start node is a child, and its Index counts within its parent's Nodes. Looking it up in mobjTreeNodes reads the wrong nodes, so a clash with an existing child goes unnoticed.

I am not building a separate branch for the "within" case. Instead I will resolve the collection from the node last visited: mobjTreeNodes when it has no Parent, otherwise its Parent.Nodes. That keeps the single loop, along with its blank-node skip and its exact, case-sensitive comparison of the trimmed name. Each step takes the current node's own collection, so walking the siblings stays consistent. The header comment needs rewording so it says "start node's siblings".

The test should select a node that has children ("Guide"). It should try to add a child's name ("Sheet") with optWithinCurSel and expect the "already exists" message, while the existing refusals still come in their order. The tree and the XML should stay unchanged.